When a Word document is imported for a bill-of-quantities item, the converted PDF is written to the entity's relative path rather than the full path under the work directory. The PDF can then end up somewhere other than the Word copy next to it. Both files should sit together in the work directory.

Right now, after the Word file passes the validity check, `wordHelper.WordToPdf` gets `清单NavBar.BQItemEntity.FilePath` as its destination. The very next step copies the original Word file using `清单NavBar.FilePath`, with the `.pdf` ending trimmed and `.docx` appended. The existing comment already admits the two name the same file only when the work directory happens to resolve relative paths that way. Relative paths resolve against the process's current directory, which is probably not the work directory in general. So the PDF can land in one place while the .docx lands beside where the PDF was meant to be.

The simplest fix is to pass `清单NavBar.FilePath` to `WordToPdf` as well, so both writes share one full path. I'd rather not try to make the relative entity path resolve correctly, because that would depend on the current directory. I still need to check that `清单NavBar.FilePath` really ends in `.pdf`, or the `TrimEnd` pairing breaks. Other code that reads the PDF probably uses the same full path, and that needs a look. A test should confirm that the PDF and the .docx appear side by side under the work directory even when the current directory is elsewhere.